Unused imports of the ZennoVik.Assemblies.Base namespace, along with a few others, are spread across scripts such as the movie preview screen. Because of them, short names like ButtonHome and NewArrival resolve ambiguously or to the wrong type. The scripts should drop these stale imports and still compile, picking the intended project types.

In the movie preview script, the only reference that probably depended on the ZennoVik.Assemblies.Base import is the bare Instantiate<ButtonHome>() call. Once that using is gone, I want the call to clearly mean the project's own ButtonHome in the Common namespace, which Assemblies.Movie.Common already brings in. So I write it as Common.ButtonHome. I prefer this to a using alias because it is a single call site and the qualifier makes the intent plain. I still need to check that `Common` inside Assemblies.Movie.Preview actually resolves to Assemblies.Movie.Common and not to some other Common namespace.

The same cleanup has to happen in the other scripts. In the Tower floor scripts I fully qualify NewArrival as Models.Common.NewArrival. I alias Prefs to DAO.Prefs. I change the Models.Common.Analytics import to a using static, which suggests Analytics is a type and not a namespace. The key check is that each script compiles without ambiguity errors. The home button and new-arrival backgrounds should still appear as they did before.